The grid has two ways of painting. One runs through OnPaint and the paint cache. The other draws straight to a Graphics from CreateGraphics, for example while scrolling horizontally. That second path repaints filter painters, ends edits and updates the record navigator as side effects. This causes inconsistent redraws and leaves state such as hover flags, find state and per-painter objects scattered through the control.

All painting should go through OnPaint and the buffered cache. Rebuilding the records or switching the view should reset hover and pressed state, recompute layout and notify accessibility clients, so that behaviour stays predictable.

Right now the control has an immediate painting route next to the OnPaint and cache route. Draw3DBorder checks canPaintImmediately and whether the handle exists, then creates a Graphics and calls DrawGridEX. DrawGridEX sets suspendUpdateUI and sizes the child controls. It picks PaintTableView, PaintCardView or PaintSingleRecordView, then draws the filter painters of both headers, the field chooser and the flat buttons. It also cancels an edit whose cell scrolled out of view and pushes the root row to the record navigator. The private ScrollPosition setter calls Draw3DBorder whenever the value changes and no cache paint is pending. It then scrolls the ViewPainter, tries Use3DPainter and falls back to Invalidate plus Update. So a horizontal scroll can paint twice, through two routes with different side effects. Nothing here stops the navigator's new-record button from being set visible over and over.

I want a single route. The header comment already says painting goes through OnPaint and a cache. I will point it at the separate paint file that fills the buffer. I will delete ScrollPosition, Draw3DBorder, DrawGridEX and both Draw overloads from this file rather than patch them. Keeping DrawGridEX and only routing its callers through Invalidate would leave the side effects tied to a method nobody should call. persistenceSave copies client area and scroll offsets into mainPainter.CellLayoutParm and records oldFont. It belongs to the same old painter model, so it goes too. I still need to check that nothing else calls these members, and whether the buffered paint code probably takes over the navigator update and the off-screen edit cancel.

Hover reset has the same problem. UpdateRecords currently pokes mouseHandler.ResetFlag and ResetHotState on headerPainter, buttonFlatPainter and fieldChooserPainter. Those are per-painter objects, and some of them are only created lazily. Calling SetHotItem(null) and setting HotItem to null clears the hot and pressed items of the layout being replaced through one path. The early return while initializing stays as it is. The same thinking removes the mouseHandler construction, InitRibbonActions, the value-tip and expandable-column-editor setup in the constructor, and currentFind handling in resetRootTable and UpdateRecords. The useExpandable switch and the childRelations computation in the RootTable setter are removed as well. Each of these probably still has users elsewhere that I must track down before the build passes.

In the View setter, the field chooser painter was created in non-table views only because DrawGridEX drew it in every view. Without DrawGridEX that reason is gone. Leaving table view still hides the field chooser and clears groups. The setter cleared auto-size widths through ClearAutoSizeColumnCalculatedWidths and called UpdateTableColumnSetOverrides. Instead I mark the root table's layout for rebuild via its akz flag, a name whose meaning is unclear to me. The rebuild then recalculates widths for the new view. vg and vq still reset to 0.

Two ordering quirks in the View setter go away. isTableView was updated only after RepaintControl, so the repaint saw a stale value. I drop that field and rely on viewMode. The accessibleObjectInfos null check is replaced by the standard AccessibilityNotifyClients with Reorder and a child id of -1, so clients are told every time.

Tests should check several things. Changing View from table to card to single record and back must not throw, must not leave a field chooser visible outside table view, and must move a child-table current row to row 0. Scrolling horizontally must change the offset without painting outside OnPaint. After UpdateRecords, HotItem must be null. A Reorder accessibility event must fire on each view change.